Sending a message whose data has a null string, list or nested object fails when it is encoded, and asking IsOpen after the socket closes fails too. Such messages should go through and arrive sensibly, and IsOpen should just report false.

In WebSocketManager the String case casts the value and reads its Length, so a null string throws. The default case calls value.GetType(), so a null list or custom object throws as well. IsOpen dereferences webSocket, which OnClosed and OnError set to null. setObject also writes static and non-public fields while the reader fills only public instance fields, which can put the two out of step. So I am switching it to plain GetFields(). On a decode failure I am dropping the partly filled object instead of passing it on.

The string format is a char count followed by UTF-16 units, with no null marker, so a null string goes out as an empty one. Lists and objects already use a leading 0 to mean null, so a null value becomes two zero bytes. The reader then yields null for them. In the test I echo an EnterRoomData whose only player has a null name and whose godPlayers is null. I expect roomid 13, name "" and godPlayers null. After Close I also check IsOpen is false. Then I dispose the server, Init again, and expect a breakoff from the failed connection.